Several game tests each build their own copy of the three taps that get through the first city guide. In this test it is an inline repeat of the trigger click. The copies can drift apart. The tests should share one definition of that opening guide sequence so that any change to it happens in one place.

In this PvP test, the fighter's script enters the city and then repeats the click on Ui + "Topmost/OpGuideWindow(Clone)/Trigger" followed by "wait 30" three times with Enumerable.Repeat. Only after that come the match and the Enter click on the PvP popup. The shop, recruit, fight, hegemony and activity tests each carry the same three taps, as a local guide string or a Guide constant. The sequence means one thing, the first guide's taps that open the servant's tap attack, so it belongs in Programs beside EnterCity, as FirstGuide.

Here I replace the Concat/Repeat with Programs.FirstGuide. The input is the same as long as Ui expands to "UserInterface/UIRoot(Clone)/", which probably holds given the other tests' full paths. I should check that. The rival's script still has no guide taps, and the touches and screens afterwards stay the same. The existing assertions already pin down the behaviour, so no new test is needed, only green runs of all the edited tests.